When the same FAMenuFlyout is bound more than once, for example as a shared DynamicResource, CanRemoveContextMenuConverter attaches another Opening handler on every conversion. The handlers pile up and the same check runs repeatedly on each opening. Each menu should be hooked once, however often the binding converts.

Today, whenever Convert receives an FAMenuFlyout that has items, it subscribes a lambda to faMenu.Opening. That handler re-checks the items' visibility on every opening. Because the lambda is new each time and nothing records that the menu was already handled, a menu shared through a resource and used by several bindings, or re-converted by one binding, collects one handler per conversion. I probably can't just unsubscribe first, since anonymous lambdas can't be removed. A field on the menu isn't possible either, because the type isn't mine. So I'll keep a static ConditionalWeakTable keyed by the menu. If TryAdd fails, the menu is returned unchanged. The weak keys mean shared menus are not kept alive by the converter.

The first conversion of a menu still hooks it exactly as before. Menus with no items still return null. The test puts a shared menu into Application resources and converts the same DynamicResourceExtension twice. It then reads PopupFlyoutBase's private Opening backing field through reflection and asserts that the invocation list holds a single delegate.